The built-in encoding algorithms expose two public methods with misspelled names, getPrimtiveLengthFromOctetLength and matchWhiteSpaceDelimnatedWords. The typos show up in the API, make the methods hard to find by search, and sit oddly beside correctly spelled members such as getOctetLengthFromPrimitiveLength. Both should be spelled correctly across the codebase, including the UUID doc comment's "primtives", with behaviour unchanged.

This file is the float algorithm. It overrides the abstract getPrimtiveLengthFromOctetLength, which throws EncodingAlgorithmException when the octet length is not a multiple of FLOAT_SIZE. It calls that method in decodeFromBytes to size the array before any byte is read. Its character conversion goes through the base class's virtual matchWhiteSpaceDelimnatedWords. Both names are typos inherited from the abstract base. A rename is the only real fix, because the override keyword ties every subclass signature to the base declaration. If I rename the base alone, the float, double, int, long, short, boolean and UUID overrides stop compiling, and so does every call site.

I rename both names in the base, in each override, and at each caller, including the boolean class's two-argument overload. I could keep the old names as obsolete forwarders, but the abstract method would then need a second abstract member or a default, which complicates every subclass. I also still need to check for callers elsewhere in the project. Tests should confirm the behaviour is unchanged: 8 octets give 2 floats and 6 octets throw.